Two date behaviours of the report client have no test coverage. First, a user whose date pattern is "M/d/yyyy" (ADMIN's "en") and who types full dates into the date dialog, without a day count, should get the report run for exactly that range, with both dates stored on the report. Second, a report run with "last 2 days" and then saved from its options dialog should keep asking for dates and still offer the 2 days next time. Both need regression tests that drive the real forms, so that a break in either shows up.

The client test class already drives whole flows. It logs on as ADMIN through `Controller.GetInstance()`, queues form handlers with `Step`, and runs actions on the overview with `OnOverview`. It then reads the stored report back through `controller.ReportAdapter.ReportDetail`. There are tests for fixed report options saved and reopened, but none for the date dialog's typed dates, and none for how the run-time day count survives an options save. I will reuse these helpers (`Find`, `SelectReport`, `SavedShipment.Save`) and not build new plumbing.

For the first scenario the risk is in parsing. The `PriraVikDateInput` controls are masked, so a real user types only digits and the mask supplies the separators. To mimic that I set their `Text` to `MMddyyyy`-formatted digits, not to a formatted string. The point is that the dialog reads them back under the user's pattern "M/d/yyyy". If parsing used another culture or mishandled the mask, day and month could swap or the value could come back empty. I pick a from-date 13 days back, which probably makes a swapped day and month visible on most dates, and today as the to-date. I clear `tbxDays` so the range, not a day count, is what counts. The test should then check that `FROM_D` and `TO_D` are stored exactly and that `DAYS` is null. It should also check that the preview contains the master number of a shipment saved just before, which shows the range really reached the query.

For the second scenario the concern is that saving options may overwrite what was chosen at run time. The flow runs SHIPMENT and enters 2 in `tbxDays`. It opens options and presses `btnSave` without touching anything, then runs again. On the second date dialog I capture `tbxDays.Text` and cancel, so no second run changes the stored row. The checks are that `USE_DATE` is still true, that `DAYS` equals 2, and that the dialog showed "2". Asserting the dialog text, not only the stored row, ensures the value is shown back to the user and not just kept.

I drive everything through the forms, not by calling the adapter directly or setting report rows by hand. The behaviour at stake lives in the dialogs: mask parsing, and the options form writing back the fields it loaded. A direct adapter test would skip exactly the parts that can break.

A few edge cases matter. The step queue must match the order in which dialogs open: DateCriteria, then ReportOptions, then DateCriteria again. If a dialog opens that the queue does not expect, the helper probably fails the test, which is useful. I reselect the report before each button press, because running or saving may refresh the grid and lose the selection. Reading `[0]` from `ReportDetail` assumes one row per report and user, which probably matches how the adapter stores ADMIN's settings.

No production code changes here. These tests pin current intended behaviour, so if either one fails when first run, that points to a real defect to fix separately.